In NCombatMatchingView, several names say nothing about what they hold. The AI setup object is called `aI`. `MatchingAniSwitch` and `CommomLabelPrompt` each take a boolean just named `flag`. Anyone reading a call like `CommomLabelPrompt(msg, false)` has to open the method body to learn what `false` does, and the two `flag`s mean unrelated things. One comment even refers to "flag" by name. I'd like these names to say what they control, with the matching view behaving exactly as it does now.

The AI game setup builds an `AIServerInitData` and fills in level, board size, colour and handicap. It then dispatches the object with `GameViewEvent.AIServerInit`, but the local is named `aI`, which reads like the AI itself rather than its init payload. `MatchingAniSwitch(bool flag, int index)` assigns `flag` to `MaskPlayer` and, when true, toggles the mask object off and on so its components re-run OnDisable/OnEnable. `CommomLabelPrompt`'s `flag` picks between two prompt modes. When true, it places `promptLabel` at (0, 20, 0) and turns `TimerLabel` on. When false, it centres the label, calls `MatchingAniSwitch(true, 60)`, hides `TimerLabel`, and schedules `HideLablePrompt` after `Tip` seconds.

I'm renaming only. The local becomes `initData`. `MatchingAniSwitch`'s parameter becomes `playMask`, since it drives `MaskPlayer` and the mask restart. `CommomLabelPrompt`'s parameter becomes `persistent`: the false branch is the one that hides itself on a timer, and the true branch keeps the label up alongside the timer label. The comment in the false branch still names "flag", so I'm rewording it to describe the `persistent` false case. I'm leaving the method name `CommomLabelPrompt`, `HideLablePrompt` and the `Tip` parameter as they are. Renaming public members or the string passed to `Invoke` touches callers and the string-based lookup, and that's more than this cleanup needs.

The one real risk is C# named arguments. `CommomLabelPrompt` is public, so any caller in the project that writes `flag: ...` would stop compiling. I still need to search for such uses and update them. `MatchingAniSwitch` is private, so only this class matters there. Positional callers are unaffected, and the default values stay the same.

Nothing about runtime behaviour should move, so a test only needs to hold the existing contract. Calling `CommomLabelPrompt` with the second argument true should leave the label at (0, 20, 0) with `TimerLabel` active. With false, it should centre the label, deactivate `TimerLabel`, and hide the prompt after `Tip` seconds. `MatchingAniSwitch(true, …)` should still set `MaskPlayer` and restart the mask, while `MatchingAniSwitch(false)` should only clear `MaskPlayer`.